Selecting a device address in the address combo box overwrites the shared stored EEPROM value with 255 as a side effect, and the nearby comment misstates where the 255 for an unanswered type read comes from. Selecting an address should leave that shared value untouched, while an unanswered read still never identifies the device as an RFT-1.

Right now the selection handler returns early when no item is selected. Otherwise it sets Globals.EEpromValue to 255, parses the first three characters of the entry into Globals.SelectedDeviceAddress, enables buttonReset, and awaits ReadByteTask(1) into Globals.Modultype. The comment treats the 255 pre-seed as what reaches Modultype when the device stays silent. Modultype is assigned from ReadByteTask's return value, though, so the timeout value probably comes from ReadByteTask itself. If so, the pre-seed is redundant, and it quietly clobbers shared state every time the selection changes.

I'd rather drop the assignment and put the explanation next to the ReadByteTask call than keep a redundant reset. Two things still need a look. First, that ReadByteTask really yields 255 on timeout. Second, that nothing else reads Globals.EEpromValue after a selection and relies on it being 255. A test should select an address with a silent device and confirm Modultype ends up 255, not 141, so RFT-1 is not detected. It should also confirm the stored EEPROM value is unchanged by the selection.